Two bugs need fixing. The Circle graphic paints only half of its rectangle: one diagonal triangle shows and the rest stays empty. Canfinish's word check breaks when a stored word runs out of letters before the player's input does, for example when "CAT" is stored and "CATS" is typed. The circle should fill its whole rect, and a stored word that is too short should simply be dropped, so that longer valid words are still accepted.

Circle's mesh code adds four corner vertices, bottom-left, top-left, top-right and bottom-right, but builds only one triangle, (0, 1, 2). The comment even says only the first three corners are used, so the bottom-right half is never drawn. I'll add the second triangle (2, 3, 0) and reword the comment. The test sizes a Circle to 120 by 60, sums the triangle areas from the vertex positions, and expects 7200. That sum is the full rect, not half of it.

In Canfinish, each candidate word in `now` is consumed letter by letter. After a "-1" marker is removed, or once every letter has matched, `now[i][0]` is read without checking the list length. A stored word shorter than the input then probably throws an out-of-range error instead of being discarded. I'll guard both reads, so an empty list counts as a mismatch and is removed. The test stores "C,A,T;C,O,W;C,A,T,S" under jie205, runs jieinit(205), and expects panduan on C, A, T, S to return true.